The door tests build their own metro car from scratch: two doors, a control machine and the doorway obstacles, hand-assembled on a bare object. This no longer matches what players get. The first level now has a real metro station, and that car's control sits on the Event layer with its collider off until the car arrives. The door test with the hand-made car duplicates the arrive-and-depart coverage that the travel tests should own. It can also pass while the real car is broken. The key-card test should use the level's own metro car, and the separate metro door test should go.

Today the door tests have a helper, NewMetro, that makes an inactive "Metro" object with a Metro component and a NavObs child. It adds a "Control" child with an EventHandler_Metro, a tk2dSprite and two dfTweenFloat tweens, then two door parts with MetroDoor, a NavmeshCut, Left and Right objects and a doorTweenEnd of 1. After that it activates the object. Two tests rely on it. MetroDoorsOpenWhenTheCalledMetroArrivesAndCloseLockedWhenItDeparts drops a MetroTrigger at the origin, runs the clock until the doors unlock and open, and checks the door's local y reaches 1. It then calls Depart and checks the doors are locked, the y is back to 0 and navObsBase is off. The key-card test takes the first door of a fresh NewMetro.

The problem is that this car only looks like the one the scene builder makes. The builder now gives the start hub a metro station, because MetroScenes lists "Maintenance" first. It also puts the control on the Event layer with its BoxCollider disabled, and Metro.PerformArrive switches the collider on. The hand-made control keeps its collider enabled and sits on the default layer, so it no longer behaves like the real one. I could patch NewMetro to copy the layer and collider state, but that means keeping two builders in step forever. WorldTests.Level() probably loads the first level, so a real "Metro" is already in the scene. The key-card test can take GameObject.Find("Metro").GetComponent<Metro>().doors[0], and I can drop the helper.

The arrive and depart test I remove rather than port. The travel tests already run the real station: the doors start locked and shut, the car is called, the doors open, and Tube.Depart sends it off. The assertions that exist only in the door test move there. After arrival the door's local y should be 1. After departure it should be 0, and navObsBase should be inactive. The travel test should also check that the control's collider stays off until the car arrives. Using the control there should go through the player facing it and pressing Action1, not a direct call to Handle_Event, so the Event layer setup gets exercised.

There is an edge case in the key-card test. The level's metro doors start locked, just as the hand-made ones did, so CanUnlock being false before the card is given still holds. keyItems is added to at run time on a door that lives in the loaded level. Each test loads a fresh level, so that should not leak between tests, but it is worth a look that EngineTest resets the scene between facts. If the name "Metro" ever matches more than one object, Find picks one arbitrarily. With one station per hub it should be unique.

What the tests should pin down: the key-card panel still lists given cards, and the real level's metro door still takes them. The travel test should hold the whole door cycle on the real car: locked, open at y 1, then locked at y 0 with the obstacles off.